The representation-point tests cover areas and lines but not single points. Nothing checks that a point that sits above the ground keeps its height when Z is not ignored. We want coverage that pins this down so a regression in the 3D result gets caught.

The existing test checks that modGeom.GetRepresentationPoint returns the centre of a square polygon and a point on a polyline. It only compares X and Y through the Coord helper. So a point geometry, and the bIgnoreZ:=False path, go unchecked. For a single spot the representative point should simply be the spot itself, Z included. A bug that drops or zeroes Z would slip through today.

I will extend the same test and rename it to say it also covers a point. That keeps related cases together and avoids a near-duplicate fact. I build a Spot at (3, -4) and set Origin.Z to 5. A negative Y makes sure sign handling is covered, and a non-zero Z makes a dropped height show up. Coord probably returns only X and Y, so I compare X, Y and Z directly on the returned point. The test should pin down the exact values 3, -4 and 5.